Several database helpers build their SQL by always adding " WHERE " followed by the condition passed in. Callers that pass null to mean "no condition", such as the main window reading and resetting its settings row, end up with a query that ends in a bare WHERE, and it fails. A caller that passes a condition already starting with WHERE ends up with a doubled keyword. The select, count, update and delete helpers should each accept a null, empty, plain or WHERE-prefixed condition and produce valid SQL.

Right now the select helper, the count helper, updateData and the delete helper each concatenate " WHERE " and the condition. When the condition is null, C# concatenation turns it into an empty string, so the query ends with a dangling WHERE and SQLite throws. The main window's load calls getData and updateData on the settings table with null. That exception probably lands in the form's catch and shows an error, so loading settings breaks. A condition that already carries WHERE would produce "WHERE WHERE".

I'll add one private helper that builds the clause and have all four queries call it. It returns nothing for a null or whitespace-only condition. If the trimmed condition already begins with "WHERE ", compared case-insensitively, it returns that condition with a single leading space. Otherwise it prefixes " WHERE ". Putting this in one place is better than patching each caller to pass something like "1=1", and callers that pass plain conditions get exactly the text they get today. The prefix check needs the trailing space after WHERE. I'm less sure about something like "WHERE\tx", which won't match and would gain a second WHERE, but that is unlikely. The insert helper takes no condition, so it stays as it is.

The other call sites still need a look to see whether any rely on the old behaviour. A null condition on updateData or delete now touches every row, which is what the settings reset intends but is a wider reach anywhere else. Tests should pin down that a null condition reads the first settings row without an error message box. The pairing counts, which go through the count helper with a condition, should also stay correct.